The sync module is being renamed from Inno to Beltarix, and its saved settings now sit under "Beltarix/" keys. The module has no single startup step today that builds its SQL connection and the prepared commands from those settings. The header comment says the connection string must be set before the connection test or any waiting check runs. We want one call at startup that prepares everything from the Beltarix settings without opening the database. If anything cannot be prepared, the call should log the problem and report failure instead of throwing, so the tray app keeps running.

The module keeps one connection string, `m_ConnectionString`, one shared `m_Conn`, and many prepared-command fields: the queue purges, the Till_ECR update and heartbeat stamps, PLU, transaction and operator sales inserts, failed-record handling, EOD tender declarations and operator time-and-attendance. It also has `Init_Customer_Commands` and `Init_Allsales_Commands`, which bind their commands to `m_Conn`. The header says every connection and adapter is built from that string, so something has to fill all of these in a set order before any test or waiting check. I am adding a public function that does that and returns a Boolean.

The connection string has to agree with the one `Verify.Test_Connection_Sql` builds. That function now reads `Beltarix/Address`, `Beltarix/Trusted`, `Beltarix/Username`, the coded `Beltarix/Password` and `Beltarix/Catalog`. If the two strings differ, a test could pass while the real connection fails. I build mine the same way: the same keys, the same defaults, double quotes around each value, and user id and password only when Trusted is false. A shared helper would remove the duplication, but Verify builds its string inline, so for now I copy its form and note where it comes from in a comment. I call `cfgSettings` without the `GlobalData.` prefix that Verify uses. That probably resolves through a module import, but it needs a look.

Order matters. `m_Conn` is created first because each `SqlCommand` takes it in its constructor, and the customer and all-sales init routines expect it too. Nothing is opened here, because the push functions open and close `m_Conn` themselves. `daFailedRecords` is built on the connection string with empty SELECT text, since its query is set before each fill. Everything sits in one Try. On any exception I log a fixed line plus the message and return False, so a caller can stop cleanly instead of crashing.

PLU sales and failed PLU rows share the same nineteen columns. I build the column and value lists once and add the shared parameters to both commands in one loop. The failed command then gets `@ErrorMessage` on its own. Transaction and operator sales follow the same pattern, with `@OperatorId` added only to the operator command. Parameter names must match the placeholders exactly. The update-date command uses `@TillCode` while the heartbeat and customer-sync commands use `@Till_Code`, so callers have to use the matching name for each. Customer sync queues a CUSTOMER job for every other ECR_TYPE 7 till, using the columns `cmdJobInsert` fills.

`JOBNAMES` is set last. Every job type that `Process_Jobs` handles reloads its whole table, so `Remove_Duplicate_Jobs` can keep one waiting job per type and purge the rest. The list must include every type `Process_Jobs` acts on, or duplicates of a missing type will pile up. CUSTOMERGRP and CUSTOMERGROUP are both listed. That is probably because both spellings occur, but it should be checked.

The rename touches other places as well. Verify calls `Beltarix.Test_Connection`, Email calls `Beltarix.Get_Email_Id`, and the all-sales logging names `TillIdx` instead of a TillCode column the row does not carry. The unused `cmdAllSalesInsert` field goes away. Startup code still needs checking so that it calls the new function before the connection test or the first job poll.

A test should check that:
- with Trusted both true and false, the built string matches what `Test_Connection_Sql` builds from the same settings;
- the function returns True and leaves `m_Conn` closed;
- each command's parameter names match the placeholders in its SQL text;
- `JOBNAMES` holds the expected types;
- a forced failure logs and returns False.